The control templates for our Material controls (the ones rooted in an element named "ElevatedRoot") still refer to ElevatedView under Uno.UI.Toolkit, and their Build methods take TemplateMaterializationSettings from the Microsoft.UI.Xaml namespace. Against the Uno version we now build on, these references point at the wrong namespaces, so the resource classes no longer line up with the framework. Every template that builds an ElevatedView, and every template Build signature, has to agree with where the framework actually defines these types. Otherwise the Material resource dictionaries cannot be built or instantiated.

Right now the template class in this file declares its `_component_4` and `ElevatedRoot` accessors as `global::Uno.UI.Toolkit.ElevatedView` and casts the holder and subject instances to that type. Its `Build` method creates the root `ElevatedView` (with `IsParsing` set and `Name` "ElevatedRoot") from that same namespace. `Build` takes its settings parameter as `global::Microsoft.UI.Xaml.TemplateMaterializationSettings`. These are the two things that no longer match our Uno version, which expects `ElevatedView` under `Uno.UI.Xaml.Controls` and `TemplateMaterializationSettings` under `Uno.UI`.

The fix is to requalify the names, not to change any behaviour. I am keeping the fully qualified `global::` form throughout because every other framework type reference in these classes uses it. Adding a using directive or an alias would make this class different from its siblings. An alias named after the old namespace would also hide the mismatch instead of fixing it. The return type stays `global::Microsoft.UI.Xaml.UIElement`. The other members, such as the `DoubleAnimation` and `VisualState` accessors, keep their current types. Only the `ElevatedView` references and the settings parameter type change.

The edge cases are the places where the type appears somewhere other than a declaration. It shows up in a cast: one sibling casts an intermediate variable to `ElevatedView` before assigning `ElevatedContent`. It shows up as a generic argument and a lambda parameter type in the `XamlApply` style. It shows up inside `new` expressions. Any one of these left on the old name would fail to compile or throw an invalid cast at runtime. The property getters cast `_component_4_Holder.Instance` and `_ElevatedRootSubject.ElementInstance`, so the cast and the constructed type have to agree. The same changes are needed in each sibling template class in `FenlaNo.UI.Material.__Resources` (the `__ResDicΞ41`, `__ResDicΞ43` and `__ResDicΞ26` content templates and the merged-pages variants), whatever their layout. I should still search the rest of the project for any leftover `Uno.UI.Toolkit.ElevatedView` or `Microsoft.UI.Xaml.TemplateMaterializationSettings`. Any caller that passes a settings object to `Build` probably needs the same namespace update.

For testing, the first check is that the project compiles. Beyond that, a test should apply one of these Material styles and materialize the template. It should then confirm that the root is an `Uno.UI.Xaml.Controls.ElevatedView` named "ElevatedRoot" and that `ElevatedContent` holds the "GridRoot" `Grid`.